The client version 16777219 is written as a bare number into the "ver" parameter of several web requests, spread across the store and betting code. Bumping the client version means hunting down each copy, and a missed one sends a stale version. The version should be defined once and used everywhere.

Right now CGNTeamManager_ClientStore builds two request parameter strings, and each appends "&ver=" with the literal 16777219. The same literal appears in CGNTeamManager_WebStore in three places and in CGNBettingSystem's parameter builder. Nothing ties these values together, so they can drift apart when the version changes. I'll reference CGNPacket.c_MinClientVersion in every one of them. CGNPacket is probably where the network protocol version belongs, so the HTTP requests and the packet layer share one source. I still need to confirm that the constant's value equals 16777219. If it doesn't, the servers will start getting a different number.

The "billver" parameter in WebStore, 16777220, is a different value with a different meaning. I'm leaving it as a literal rather than folding it into the same constant. The string formatting stays the same. A test should check that the "ver" value in each built query string equals the constant, and that the output stays byte-for-byte the same as before.